Removing a parameter from a workbook's parameter collection leaves stale copies behind. When a flush has added cloned parameter columns to the parameters data sources, those clones are different objects from the ones the parameter holds, so they survive removal and keep showing up as orphaned parameters. Separately, parameter copies that merely print the same are collapsed into one, so distinct copies can be skipped when a definition is updated. Removal should clear every copy, and updates should reach every distinct copy.

Right now the update path collects copies returned by FindColumnCopies into a HashSet built with ToStringComparer, so two different Physical.Column objects with the same string form count as one and only one gets replaced. The intent is only to avoid replacing the same instance twice when it is found under two names, so I switch the set to ReferenceEqualityComparer.Instance. Then a copy reached through two names is still handled once, and distinct copies are each updated.

In the removal path, the columns yielded by item.Save() are removed by reference from the parameter collections, at most one collection per instance. Clones added during a flush are not those instances, so they stay. I considered making the reference pass looser, but that loop rightly breaks after the first hit for each instance. Instead, after it, I wrap item.Name with WrapWithSquareBrackets and, for each list in paramCollections, remove every column whose Name contains that value. I call ToList before removing so I don't change the list while walking it. Columns already removed by reference simply won't match again. The comment above Save needs updating to say clones are matched by bracketed name. A test should flush, remove the parameter, and check that no column with that bracketed name remains. It should also check that two distinct copies with equal string forms both get updated.